Some scene edits are really follow-ups to the edit just before them. Today every committed edit transaction becomes its own undo step, so the user has to press undo twice to reverse what felt like a single action. Callers need a way to commit an edit so that it joins the preceding undo step, and both are undone together.

Today `EndContainer` does one of two things with a committed container. If another container is still open, it adds the container to the innermost one from `_openContainers`. Otherwise it calls `PushUndo`, which always opens a new top-level step. The undo transaction's `Commit` calls `End(true)`, and the scene edit transaction simply calls `undoTransaction.Commit()`. Nothing along that path lets a caller attach work to the step already on top of `_undoStack`. I will add an optional merge flag that runs from `ISceneEditTransaction.Commit` through the undo transaction's `Commit` and `End` into `EndContainer`. I am adding a `Commit` overload rather than changing the parameterless one, so existing callers keep their behaviour.

Nesting must still win. When a container is open, the merge request is ignored and the unit goes into the parent as before. Merging only happens if `Peek(_undoStack)` is an `UndoUnitContainer`. If the stack is empty or its top is something else, the code falls back to `PushUndo`. A merged commit does not go through `PushUndo`, so I still need to check whether the redo stack and the `UndoStackChanged` notifications behave correctly in that case. Tests should cover three things. First, a merged commit is undone together with its predecessor in one step. Second, a merge request inside an open container nests normally. Third, a merge request with nothing to merge into pushes a new step.